The protected-download paragraph plugin declares its mapped properties with old property-type names (STRING, HTML, INTEGER) on NGProperty.PropertyTypes. These no longer fit the unified set of type names the other paragraph plugins are moving to, so the plugin falls out of step and probably no longer builds. The Download, ErrorPage, Instructions, Delay and Validity properties should be brought in line without changing how they are stored.

Each of the five properties carries an NGObjectMappedProperty attribute with a storage key, a PropertyTypes value and the protected-download domain. Instructions, Delay and Validity are also marked Localized. The type values are the legacy uppercase names. The other plugins mix STRING, INTEGER and LOCALIZEDSTRING with forms such as Int, Bool, WebColor and StringList. The type set is being cut down to a small uniform group: TypeString, TypeText, TypeInt, TypeBool and TypeUID. So this file has to follow or it will reference members that probably no longer exist.

The mapping is mostly direct. STRING becomes TypeString for Download and ErrorPage, and INTEGER becomes TypeInt for Delay and Validity. HTML has no twin in the new set. Instructions holds localized free-form markup, so I pick TypeText, the same choice made for localized text elsewhere, such as the parallax link title. I leave the keys, domain and Localized flags untouched, so data already stored under those keys should still be found. Still, I need to check that TypeText reads and writes values stored under the old HTML type the same way. A test should load a saved paragraph and check that all five values come back, including a localized Instructions with markup and the constructor default of 120 for Validity.